The AddImage test helper always names its temporary file with a ".png" extension, even when a caller asks for another image format such as JPEG or BMP. The file's extension should match the format it is saved in, so format-specific tests exercise realistic input.

Right now AddImage builds the temp path with a fixed ".png" suffix. Only at save time does it pick the format, using the caller's ImageFormat or falling back to Png. So a call asking for Jpeg writes JPEG bytes into a ".png" file. The dialog under test then gets a misleading filename, and any code that looks at the extension sees the wrong type.

I'll resolve the default first by assigning Png to format when it is null. Then both the filename and the Save call use the same value. The extension comes from format.ToString().ToLower(), which for the standard ImageFormat instances probably gives names like "png", "jpeg", "bmp" or "gif". "jpeg" rather than "jpg" should be acceptable, but I still need to check what extensions the dialog accepts. A test should show that a non-PNG format produces a file whose extension matches, and that the default call still produces ".png".